The notification entries for unloaded modules and for unsupported modules each carry their own copy of the same "show details" logic. That logic covers opening the details view in a child window under the warning title, and then detaching the view once the window closes so it can be shown again. Because the two copies are identical, any fix or tweak has to be made twice and they can drift apart. I want one shared behaviour that both entries use, and I want users to see no change at all.

Right now ModulesUnloadedNotificationViewModel and ModulesUnsupportedNotificationViewModel both derive from Stylet's Screen. Each stores an IViewManager and an IChildWindowService, and each has an identical ShowDetails. That method resolves the details view model through GetViewModel, creates and binds its view as a CustomDialogControl, and awaits ShowCustomDialog with Strings.WarningWindowName. If the view's Parent is a ContentControl, it then clears that control's Content. The clearing is there because the details view model is a single instance, so its view gets reused and has to be pulled out of the closed window. The only difference between the two classes is the details view model type they ask for.

One option is a helper that takes the type as a parameter and is called from both classes. That still leaves both classes holding the same two fields and their own ShowDetails wrappers. I'd rather have an abstract generic base, ModulesDetailsNotificationViewModel<TDetailsViewModel>, deriving from Screen. It would own the fields and the public async ShowDetails, with the details type as its type parameter. Both sealed classes then shrink to a constructor that forwards to base. ShowDetails stays public on the base and keeps its name, so view bindings that call it by name should probably still resolve. I still need to confirm that the action binding finds inherited methods.

Each file drops its now-unused usings. A test should pin down that ShowDetails on each subclass asks the view manager for its own details view model type. It should also check that the dialog title is unchanged and that a reopened dialog reuses the same view after the previous window's content has been cleared.